From managed code, a material's texture instances can be added or removed one at a time, but they cannot be listed or replaced all at once. Callers need to read the textures a material holds, in order. They also need to leave a material holding exactly a given set of textures, without keeping their own bookkeeping.

The material wrapper already exposes AddTexture and RemoveTexture on the native material pointer. The native side offers Module1.Material_GetTextures, which yields the raw instances. Nothing turns that into managed wrappers. So I'll add a getter that walks that sequence and wraps each pointer as a ZaltetecTextureInstance, cast to Engine.TextureInstance*. It keeps the native order and returns a fresh list each call, so callers can't mutate shared state. Because the wrappers are new each time, reference identity between calls isn't meaningful. I should probably check how RemoveTexture matches instances, most likely by the underlying pointer.

For the setter, I'll build on the existing add/remove operations rather than reach into native storage. It removes everything currently held, then adds the requested list in order. Passing an empty list clears the material. Passing instances that are already present works because removal happens first. Tests should pin down the order round-trip, replacement, and clearing.